The project no longer builds: several callers pass named arguments that the message composer and clinic context methods don't have. For example, the WhatsApp chat link service calls `FindTemplateAsync` with `bookingOnly:`. Each call needs to match the real parameter names while keeping its current behaviour, so the build works again.

In the chat link flow, the language comes from the caller or from `GetPreferredLanguageAsync`. The code looks for a WhatsApp template in that language, then falls back to the SMS template of the same language, and only then to free text. Both `FindTemplateAsync` calls pass `bookingOnly: false`. That name probably doesn't exist on the method, and other callers use other wrong names such as `approvedOnly` and `includeDefaults`. Judging by the fixed callers elsewhere, the flag is `requireApproved`. I'll rename the argument in both calls and keep the value `false`. Switching to a positional boolean would also compile, but the named form says what the flag means.

The same kind of mismatch exists elsewhere and must be fixed together. `GetBlockingReasonAsync` takes `requireAccount`, `QueueAsync` takes `bookingId` and `allowWhatsApp`, and `cancellationToken` needs its full name. A test should check that the link still uses a WhatsApp template that isn't approved, and falls back to SMS and then to free text when none exists.